Copying modules from one simulation to another currently rewrites every copied data file line by line. As a result, Windows CRLF line endings become bare LF, and a trailing newline is always forced. Copied data files should keep the line endings they had, with only the simulation name swapped. The UI test should check that the copied content arrives unchanged.

Right now the copy code reads the data file with File.ReadAllLines using Encoding.Default. It replaces sourceSimulationExpression with targetSimulationExpression on each line, then rejoins the lines with "\n" and appends a final "\n". That loses CRLF endings and adds a newline the file may not have had. It also builds the result by repeated string concatenation. Reading the whole file with File.ReadAllText and running one Replace over it is simpler. It also leaves every line ending and the presence or absence of a final newline exactly as they were. The encoding stays Encoding.Default on both read and write, so the accent handling noted in the comment is probably unaffected.

The current test hides the problem. It overwrites the source data file with "! Copied" and trims '\uFEFF', '\r' and '\n' before comparing. I'll change it to append "! Copied" plus Environment.NewLine to the existing file. Then I'll assert that the target file ends with that exact text, newline included, so any change to line endings fails the test.